Weekly recurrences describe the wrong day when the local time falls on a different calendar day from the UTC start. A Monday 8 PM Eastern meeting is stored as Tuesday 01:00 UTC and reads "Every Tuesday at 8:00 PM". The readable text should name the local weekday.

Today RRuleToReadableString builds the weekly text as "Every " plus model.Days.First(). That is the WKST day, and it names the UTC weekday. The time part of the text, meanwhile, is shown in local time. So whenever the conversion to the user's zone crosses midnight, the day and the time disagree. The fix is to shift the weekday by however many calendar days the local start is from the UTC start. I take the difference between the dates of TimeZoneUtils.UtcToLocal(startDate, timezone) and startDate, then wrap it modulo 7 relative to Days.Monday. I add 7 before the modulo so a negative shift, going west past midnight, never gives a negative remainder. I'd rather do this than rewrite the stored rule, because the stored WKST should stay in UTC. When startDate is null, the day is left unshifted. A weekly rule with no days still throws at First, so that behaviour is unchanged.

The test should pin down the westward case. It builds a weekly Monday rule starting 2025-01-07 01:00 UTC and expects "Every Monday at 8:00 PM ", keeping the trailing space. It also relies on the test's Zone being one where that instant is 8 PM on the previous day, probably Eastern time.